The loop that fills the SortID column in the item group report names its row variable `row1`. The name says nothing about what the variable holds, so the sorting logic is harder to read. It should get a descriptive name, and the report output should stay exactly the same.

The method adds a string column, SortID, to the first table of `aReportDataSet` and walks every row. When `criteria` is not null, it copies either ItemGroup or ItemGroupDescription into SortID, depending on whether `criteria.SortBy` equals "Item Group". When `criteria` is null, SortID stays DBNull. All of this reads through a loop variable called `row1`. That name suggests a second row exists somewhere, and it hides that each iteration is one report row.

I am renaming the variable to `reportRow` in the loop header and in the four places it is used. The name is local to the loop, so nothing outside the loop can depend on it. The conditions, the column names and the null-criteria behaviour stay untouched. I am also not reformatting the brace style or removing the stray blank lines, so the change stays a pure rename. Since behaviour does not change, no new test is needed. Any existing check on SortID values for both sort choices and for null criteria should still pass.